Localized resource strings in the PowerDesigner Visual Studio packages are looked up by the thread's formatting culture, not its UI language. A user whose regional format differs from their display language gets menus and messages in the wrong language. Strings should follow the UI language.

The GetResourceString helper in the RQM package gets IVsResourceManager through GetGlobalService. It calls LoadResourceString with the PowerDesignerPackage GUID and CultureInfo.CurrentCulture.LCID, then passes the HRESULT to ErrorHandler.ThrowOnFailure. CurrentCulture is the formatting culture for dates and numbers. Which language's text to show is decided by CurrentUICulture. So a machine with, say, German number formatting and an English UI asks for German strings. The fix is to pass CultureInfo.CurrentUICulture.LCID. I am not changing the GUID, the service lookup or the throw-on-failure behaviour, and I am not adding my own fallback. Fallback for a missing localization stays with the resource manager.

The same helper is copied into each package: RMG, CDM, MMR, XSM, PRJ, FRM, BPM, LDM, ILM, EAM and the root package. Each needs the identical switch. I also need to update the nearby comments that still describe the "current culture", such as the FRM, BPM and LDM comments. A test should set CurrentCulture and CurrentUICulture to different values and check that the LCID passed to the resource manager is the UI one.